Pressing the up button on the location view keeps moving the camera higher even after the top game level, which leaves the player looking at empty space. Separately, the canvas keeps a level-stars listener after teardown. Navigation should stop at the last level, and the listener should be cleaned up.

UpButtonClicked always increments GameLoader.Instance.currentLocationFocus and moves the main camera to that index times 480 on the y axis. Nothing checks it against the number of entries in gameLevels, so repeated clicks push the focus past the last level. The simplest fix is an early return when the focus is already at gameLevels.Count - 1 or beyond. I prefer this to clamping after the increment because it leaves the camera untouched when no move is needed. Using >= rather than == also recovers if the focus somehow ends up past the end. I should check whether the down button needs a matching lower bound at zero.

In the teardown method, the canvas unsubscribes from several events but never from GameLevel.StarsUpdated, even though it probably subscribes UpdateZeroNotification to it elsewhere. Because that event looks static, the listener would outlive a destroyed canvas. It could then fire on a dead object or run twice after a reload, so I'll add the matching unsubscribe. A test should confirm that clicking up at the last level leaves both the focus and the camera position unchanged.